SkinController has misleading field names. The fields holding the head and cape SpriteRenderer components are called headSpriteController and capeSpriteController, which reads like they are controllers rather than renderers. The two string tables that map body and shoe indices to skin names are called SkinBase and SkinShoeBase, which says nothing about what they hold. Anyone reading how a penguin's hat, body, cape and shoes are applied has to stop and work out what each field is. The names should say what each field actually is. Behaviour must stay exactly the same: the same items load for the same indices.

SkinController gets its renderers in Awake. It reads the SpriteRenderer from HeadController and from CapeController and keeps both in fields named headSpriteController and capeSpriteController. When it loads a penguin's look, it uses those fields in two ways. It sets the sprite to null when the hat or cape index is NO_ITEM. Otherwise it assigns the sprite from penguinItem.hatSprites or penguinItem.capeSprites. For the body and shoes it passes a string from SkinBase or SkinShoeBase, looked up by bodyIndex or feetIndex, to skinManager.LoadSkinByString. The code works. The trouble is only that the names describe the wrong thing.

Calling a SpriteRenderer a "SpriteController" is confusing in a class that already has HeadController and CapeController objects. "Base" on the string arrays hides that they are lookup tables of skin names. So I'm renaming the fields to headSpriteRenderer and capeSpriteRenderer, and the arrays to BodySkinNames and ShoeSkinNames. That way each name states both the type and the content. The same kind of renaming is going on elsewhere in the project, for example spriteSize becoming thirdSpriteWidth in SealController and called becoming pickedUp in PowerUpOptions, so this fits that cleanup.

I'm keeping HeadController and CapeController as they are. They look like inspector-assigned references, so renaming them could break serialized links in scenes or prefabs unless I handle that carefully. The renamed fields are not marked public or serialized in the lines I'm touching, so the renames probably stay inside the class. Still, I should search the project to confirm nothing else uses these names, including through reflection or string lookups. The array contents and their order must stay exactly as they are, because the indices are saved choices from the accessory selection menu. Reordering them would quietly give players the wrong outfit.

Every use has to change together: the declarations, the two assignments in Awake, the null and sprite assignments for hat and cape, and the two LoadSkinByString calls. If I miss one, the code won't compile, so the compiler catches most mistakes. The NO_ITEM branches and the plume handling stay as they are.

For testing, there is no new behaviour to check, so a regression check is enough. For a sample of indices, including NO_ITEM for each slot, the head and cape renderers should end up with the same sprites as before. LoadSkinByString should also receive the same body and shoe name strings, for example "Skin_Anime" for body index 0 and "Skin_Shoe_AnimeCosplay" for shoe index 0. I also want to confirm that the prefabs using SkinController still load without missing-reference warnings.